Settings rows all show their field names in the same text colour, so there is no way to make a particular setting stand out, for example to group related fields visually. Callers building settings lists should be able to tint a row's label, with existing rows looking unchanged.

Today TwoSettingsRecordItem.Init only sets fieldNameText.text, the two input values and the callback, so the label colour is whatever the prefab defines. The same holds for SettingsRecordItem and DropdownSettingsRecordItem, and I want all three row types to behave alike. I'll add an optional trailing Color parameter defaulting to default(Color) rather than a separate setter or an overload. That keeps every existing call site compiling untouched, and the colour is applied in the same place the label text is set.

The edge case is the sentinel. default(Color) is fully transparent black, so I treat alpha above 0 as "a colour was given" and otherwise leave the prefab's colour alone. This means nobody can ask for a fully invisible label, which seems acceptable. It also means a pooled or reused item keeps a tint from an earlier Init call when it is re-initialised without a colour. That is worth checking if these rows are recycled. The callers that should pass colours probably live in other files and still need updating. A test should check that omitting the colour leaves fieldNameText.color unchanged and that an opaque colour is applied.